The connection's message-sending code uses unclear local names like memoryStream2, ex2, and num. They make the framing and identity logic harder to follow than it should be, especially where a request identity is allocated. Please rename these locals so they say what they hold. Keep the wire format, the identity numbering, the error logging, and the return values exactly as they are now.

In the generic send path, the serialized body is written through a MemoryStream called memoryStream2, and the catch block binds ex2. The "2" suffixes imply a first stream and a first exception somewhere, and there are none in that scope. In the request path, the next identity is taken from the static Connection.mIdentityCounter into a local called num. It is bumped past 0 because 0 is reserved for heartbeats, and then passed to sendMessage<Request> as the identity. Calling that value num hides its meaning, while the surrounding comments and the sendResponse parameter already use the word identity. So I will rename memoryStream2 to memoryStream, ex2 to ex, and num to identity.

This is a pure rename with no behaviour change, so I don't need to touch other code. None of these locals leaves its method. I only need to check that each new name doesn't collide with anything in its scope. The send method already has an identity variable, which it returns, but the rename to identity happens in the request method, which is a separate scope. The log text "sendMessage2 error:" stays unchanged. Existing tests of framing and identity wraparound should pass as before: the header holds the length in network byte order, and the request identity never becomes 0.